The A4 report test only proves that the customer's name and address reach the printed text. It never checks that document lines are printed. The line it inserts uses the Artigo type and has no reference. The test should build a realistic product line and confirm that the item description appears in the rendered A4 output.

The test creates a series and a Documento for "Cliente J035", then inserts a single DocumentoLinha of type DocumentoLinhaTipos.Artigo with description "Caderno" and no Referencia. After reading the document back and rendering it with A4.Texto, it asserts only on the customer name and address. The line could be dropped from the output entirely and the test would still pass. The line type being used is probably not what real documents use for sold items. I'll switch it to DocumentoLinhaTipos.Produto and give it Referencia "CAD", since the report may filter lines by type or rely on a reference.

The assertion to pin down is that "Caderno" appears in the rendered text. That is the minimal proof that line rendering works. I'm not asserting totals or the VAT breakdown here, because their formatting isn't fixed in this test. No production code changes with this. If the new assertion fails, that points to the report's line handling, and I would still need to look at how A4 chooses which lines to print.